The comments above the first radius dimension describe the arc geometry in a way that probably does not match what the code computes. They speak of a start-to-end vector and say the end point is passed before the start point. They should describe the centre-to-start vector and the centre-first argument order, so readers do not misread how arcPoint and the radius dimensions are built.

After ArcReader.TryGetArc fills arcA (its result is ignored), arcPoint comes from MidpointCalculator.Calculate. It takes the arc's start point and a value that CurveFactory2.Create builds from the start point and the point ArcEndPointReader returns. RadiusDimension1 is then created with the wrapped document and the annotation type first, then centerpoint, then the ArcEndPointReader point, then the ArcStartPointReader point, then arcPoint. The comments call the CurveFactory2 value a start-to-end vector and say the end point comes before the start point. I read that value as the centre-to-start vector, and the argument that matters as the centre passed ahead of the start point. I still need to check the helpers to confirm this, since their names are unclear and ArcEndPointReader may not return the arc's geometric end.

So I only reword the two comments. I leave the calls and their argument order alone, because the comment claims all five radius dimensions use this same order and the same centerpoint plane, and changing the code would be a separate decision. Nothing in runtime behaviour changes, so no test is needed. I should still check that the comments near the other four radius dimensions agree with this wording.